Winning a multiplayer game today does not count toward achievements. A player who wins a match should make progress on the multiplayer-wins achievement, and the loser should not. This keeps achievement progress in line with what players actually do in multiplayer.

GameResultPanelController already checks myScore against opponentScore. When the player wins, it sets "YOU WON" and plays the win sound, but it never tells AchievementManager. I want to register the TOTAL_WON_MULTIPLAYERS event in that same winning branch. Calling it from the panel means it fires exactly once per result shown, and only for the winner. The lost branch and any tie stay untouched. I should check that the achievement manager maps this type to the amateur-player achievement and saves the count under TOTAL_WONGAME_MULTI. Those are the names the test will depend on.

The multiplayer test already plays a 4 : 0 win on device a and a loss on device b. For a, I'll assert that its output has "achievement: <achievement_amateur_player>: 1 steps" and that the TOTAL_WONGAME_MULTI pref equals 1. For b, I'll assert that the output lacks that line and the pref key is absent, so losing never counts.